When a game mode's high-score table is already full and a new score qualifies, saving it loses one existing entry too many. Only part of the mode's block is copied over, so an earlier record disappears. A full table should keep all of its existing entries in order. The new score takes the place it earned, and only the lowest entry drops off.

In DeathGUI, the loop that copies a mode's block into the working arrays runs while counter < endingInd, and the write-back loop uses the same bound. The comment describes it as exclusive and says 10 gives 9 entries plus the new one. So one existing entry never enters the merge and is never written back. With a full table, the result is off by one slot. Making both bounds inclusive (counter <= endingInd) copies all maxRecords entries plus the new one. Both loops have to change together. Otherwise the read and write ranges stop matching, and the last slot keeps stale data or a neighbouring mode's block gets touched. I'll update the comment to match.

The existing Rush test only checked that "Ann" came after "#Rush" and that "123" followed "Ann". An empty or partly filled table hides this bug. I'll seed the Rush block in scData.k with five names and descending scores, from P0/500 to P4/100, before the death. The test then pins down the exact next ten lines. P0 through P3 must keep their order, Ann/123 must take the last place, and P4/100 must be gone.